When the Store registers a placed item, it runs the same GetComponent-then-add check four times, once each for host tables, tables, chairs and product creators. This repetition is noisy and easy to get wrong when a new furniture type is added. I want the registration to read clearly and behave exactly as it does now.

Near the end of the registration method, after the object goes into its _itemsByCategory list and before the ProductCounter check, the code fetches HostTable, Table, Chair and ProductCreator one by one. For each it adds the component to hostTables, tables, _chairs or productCreators if the component is present. Only the list and the type differ between the four blocks. I'll fold them into one private static generic helper constrained to Component. It calls GetComponent<T> and appends when the result is truthy, which keeps Unity's overloaded bool check for destroyed objects. The type argument is inferred from the list, so each call is one line.

ProductCounter stays as explicit code. It does more than append: it also decides whether the counter goes into emptyProductCounters, so a plain add helper doesn't fit it. The order of the list additions doesn't change. A test should place one object of each kind and check that it lands in the matching list and no other. It should also check that an object with none of these components leaves every list unchanged.